The PDF reports group at the end of each perspective's import/export toolbar (Systems, Articles, Room Templates, Rooms) is built separately in each view with identical header, icon, tooltip and button settings. Build it in one place so these tabs stay consistent when it changes.

Each import/export tab builds a ToolbarGroupViewModel holding one ToolbarDropdownButtonViewModel. The button is labelled LANG_PDF_REPORTS with the "ReportsAndExportsIcon" icon, has UseLargeIcon and IsForReports set, and uses the LANG_TOOLTIP_PDF_REPORTS tooltip. The group header is LANG_PDF_REPORTS and its icon is "ReportsAndExportsIconBw". The same literal exists four times. The only variation is that the Systems tab calls a GetLang helper, while the others call Language.GetLang. A change to one copy, such as a new tooltip or icon, can easily miss the others.

I'll put an internal static factory on RoomsImportExportTab that takes the Mediator scope and the report menu item provider. Rooms calls it directly and the other three tabs call it through Rooms.RoomsImportExportTab. I chose a static helper over a shared base class because these tabs probably don't share a hierarchy, and this way I don't have to restructure them. The factory uses Language.GetLang throughout. I still need to confirm that Systems' GetLang resolves to the same strings. A test should check that each tab's last group has the same header, icon name and button flags as before.